Units sitting at exactly 0 health keep fighting, even though the damage code treats 0 as dead. A magic projectile whose target is gone by the time it lands can also throw an error. Dead units should stop acting, and the projectile should handle a missing target cleanly.

The per-frame update in CharController bails out when the fight hasn't started or when currHp < 0. The damage methods count death as <= 0, so a unit at exactly 0 slips through. It then picks targets and attacks for as long as it is still alive enough to tick. The existing comment even admits this. The fix is to tighten the guard to <= 0 so both places agree. I'll also reword the comment so it doesn't describe the old gap.

In the magic projectile coroutine, the impact effect is spawned from target.transform.position before the null check. If the target was destroyed in flight, that dereference fails. I'll move the effect inside the existing null check, so the visual and GetMagicDamage only happen with a live target. When the target is gone, the projectile just gets destroyed. A test should cover a unit at 0 hp taking no action, and a target destroyed mid-flight with no error and no effect spawned.